The core extension helpers cover only a few string operations. Code across the program needs common sequence and value helpers: pairing items with their positions, passing a value on in an expression, wrapping a value in an array, clamping a number to a range, and printing a version as major.minor. Without them, callers write the same small code over and over, or fail to compile where they expect these helpers.

Today ExtensionsCore is an internal static class with string helpers such as the IndexOf overload that takes an ignoreCase flag. It has no general sequence or value helpers. Other code probably calls them as extension methods: the neighbouring files are turning static methods like ParseKeyName into extensions and adding a Descend overload, so I'll put these new helpers in a separate section of the same class. Each stays a one-line expression. Indexify wraps Select with index. Pipe only applies the func, so a value can keep flowing after ?. . Constrain is Math.Max(min, Math.Min(max, value)).

There are edge cases to respect. Array(item, includeNull) gives an empty array for a null item unless includeNull is true, while ArrayOfOne always wraps the item, null included. If min is greater than max, Constrain returns min. MajorMinorString gives Major + "." + Minor, for example "10.0", and drops build and revision. Tests should pin down the null handling, clamping at both bounds, and the index order in Indexify.